The friendly-battle test compares on-screen text against the raw account nickname, `ClientManager.Instance.User.Nickname`. The game now shows players by display name. So the post-battle winner banner and the chat result cell for the local player no longer match the raw nickname, and the test fails even when the game behaves correctly. The test's assertions about what the player sees should expect the displayed name. Calls to the server that identify the player, such as spectating by nickname, should keep using the real nickname. The test needs to check what is shown, not how the account is stored.

The test keeps one string, `me`, taken from `ClientManager.Instance.User.Nickname`, and uses it for two different things. It is the `nickname` in the body of the `/match/spectate` request. It is also the text I expect in the UI: in the "PostBattleScreen" winner line when `mine > theirs`, and in the `Player2` text of the `ChatFriendlyBattle(Clone)` results cell. The UI now passes names through `BELNEZA.Client.Model.User.GetDisplayName`, so what is rendered can differ from the stored nickname. That breaks the two UI checks. It does not break the server call.

I could simply change `me` to the display name. That would send a display name to `/match/spectate`, which identifies users by nickname, and would probably fail or find the wrong player. Instead I declare a second local, `myName = BELNEZA.Client.Model.User.GetDisplayName(me)`, next to `me` and use it only where the text is read from the screen. `me` stays in the spectate request. The "Duelist" literal for the other side stays as it is. That client's name is probably already in display form, or maps to itself, so it still needs a look if those checks fail later.

There are two edge cases. The first is a draw: the assertion then expects "Draw", so the name plays no part. The second is `GetDisplayName` returning the nickname unchanged. The assertions stay correct in that case too, because they now use the same mapping the UI uses instead of assuming none. A related change is already happening elsewhere: a season-rewards test stops hard-coding "Seasoned" in `GetUserProfile` and passes `ClientManager.Instance.User.Nickname`. That is the same rule of using the real nickname for service calls. Other UI assertions in this suite that compare against `Nickname` probably need the same split. I should search for them.

What the test should pin down is that every name a player sees, in the winner banner and in the chat result row, equals the display name. Requests keyed by identity should keep working with the raw nickname. Those two uses must stay apart so neither check hides a mistake in the other.